On the extension-of-time page, the total row should always sit at the bottom, below every deduction row and the account report, each time the page is shown. Rows built on an earlier visit should keep whatever the user typed into them.

FrmExten_Activated rebuilds the page on every arrival. It sets tSum's visibility flag and then calls MainLayoutPanel.Controls.Add(tSum). Once tSum is already in the collection from an earlier visit, that Add probably does not move it. So if deduction rows or Acc are added after tSum on a later activation, the total row no longer lands last. The summary comment also still says earlier rows are "put back in the same order", but the intent is that they are kept with their typed values. I'm changing that wording.

Right after the Add I explicitly set tSum's child index to Count - 1. This works whether tSum is new or reused. Removing tSum and re-adding it would also work, but it churns the control for no benefit. inx_ictrl_acc is computed after the reorder, so Acc's index will reflect the final layout. That index is -1 when Acc is Nothing. A test should cover a second activation with a different set of ticked deductions. It should check that tSum is last and that existing rows keep their values.